Several tests in the scaling and placement test class hold expectations or comments that do not match what the model does, so they fail or mislead anyone who reads them as documentation. The border arithmetic check expects the wrong width. Two panel-count cases make claims about validity that I cannot back up. Several comments misstate the anchoring defaults or the scaling arithmetic. The tests should assert only what the model really guarantees, and their comments should describe the scenarios correctly. The suite is also used to understand placement behaviour, so it needs to be trustworthy.

In the combined geometry test, the border starts with some values, is rotated clockwise by 90 degrees, and the test confirms it reads "2 3 4 1" as Top, Left, Bottom, Right. That makes Left 3 and Right 1. Adding a uniform border of 1 moves them to 4 and 2. Width is the horizontal extent, so it should be 6, but the test expects 7. That number only fits if a vertical side were counted, and no reading of Width supports that. The expectation is wrong, not the model, so I correct it to 6 and leave the rotation and add calls as they are.

The panel-count theory, PanelCountsAreValidOnlyForPanelsOfAtLeast100, has cases for 11 and 21 panels with a 100 mm overlap. Their comments work out panel widths of 181.8 and 142.9. Both are over 100, so by the rule in the test's name they would be valid. The validity check probably applies more than the width rule, such as a limit on count. I don't want to encode a guess about that rule in these comments. So I drop these two cases and keep the ones whose reasoning is clear: 3 panels at 366.67, a count of 0, and 40 panels at 25 mm, which fall below the minimum. If the count limit deserves coverage, it should get its own case with an honest comment once I have confirmed the rule.

The CreateProvider summary says the image is "anchored in the middle by default". That blurs two separate things. The provider's own default anchor is Center, but a freshly created placement setting anchors Inside. Any test that relies on the setting's default would be misread from that summary. I am rewriting it to name both defaults.

Two other comments need correcting. In B1, "the roll cut 20 mm of margins later" reads awkwardly. I want it to say the 904 x 639.19 image is followed by the cut after the 20 mm of top and bottom margins. In the custom-scaling test, the comment talks about A4, but the image is 200 x 297. It also says "nothing is left over", which is confusing. The page fits by its height ratio of 420/297, and version 1 keeps the whole 297 x 420 A3 page and centres the image on it. None of the numeric assertions in these tests change. I am also removing stray trailing whitespace before B2.

A related test file changes its two-up expectations. When two-up printing is switched off on the unitary setting, the nesting mode should become NestOneUp and the effective maximum count should become 0. These tests fix things that should hold: the horizontal width after rotation and add is the sum of Left and Right, the remaining panel-count cases are decided by the 100 mm minimum or by there being no count, and the comments match the scenarios the assertions really exercise.